The diagnostic report mixes two jobs in one step. The check that reports the visor and the camera height also prints cosmetic and item scales, but only when no suit is on, and that depends on state the caller cannot see. A report that already lists cosmetics and items can therefore print them twice, or not at all, depending on the suit. I want the visor and camera check to report only the visor and camera, every time. The scale listing should appear once, under "-- suit taken off", so each section of the output reads the same on every run.

Right now `PutBack` prints the count of enabled visor renderers and the camera's height above the player. If `scene.Suit` is null it goes on to print every cosmetic's scale and every item's scale. It is called in two places. One is right after "-- suit taken off". The other is in the routine that has just printed each cosmetic's placement or "hidden", and that then lists jetpack and belt bag placements. In that second routine, when no suit is present, the scale lines are probably printed in the middle of the routine's own cosmetic and item output, so the same objects appear twice in different formats. The cause is that one helper's output depends on hidden suit state. The jetpack rule, which uses `backPart` for a `JetpackItem` and the item's own transform otherwise, is also written out separately in both places.

I could pass a flag telling the helper whether to print scales. That keeps the coupling and makes every call site harder to read. Instead I'll narrow the helper, renamed `View`, to the visor and camera only, with no early return and no dependence on `scene.Suit`. The takeoff path in the main flow will print the cosmetic and item scales itself, right after calling it. The jetpack rule moves into one small expression-bodied helper, and both item loops use it. The second routine's loop can then drop its braces and local variable. Its filter stays as it is: only `JetpackItem` and `BeltBagItem` are printed there, while the takeoff path prints every item in `scene.Items`.

A test should check three things. The visor/camera line must be identical with the suit on and with it off. Scale lines must appear only after "-- suit taken off", once per cosmetic and once per item. For a jetpack, the name and scale must come from `backPart`, not from the item root. The comment on the helper also needs to drop its mention of cosmetics' scales.